The speed-up breeding and speed-up growth purchases in the game shop each build a yes-or-no confirmation with two callbacks. The second one is named as if it runs before payment, but all it does is turn the relevant speed-up button back on, which is what should happen when the player turns the offer down. The misleading name invites someone to put pre-payment logic in it. Both places should name this callback for what it actually handles, with no change in behaviour.

In both the breed speed-up path and the infant growth speed-up path, the code builds two Action lambdas and passes them to UIMessageBox.instance.YesOrNo. The first, callBackAfterPayment, does the paid work. In the breed path that includes a speed-up particle effect, and in the growth path it plays the speedUpGrowth clip. The second lambda only calls SpeedUpBreedButtonInteractable(true) or SpeedUpInfantButtonInteractable(true). The comment in the breed path already says it is the second YesOrNo callback and that it turns the speed-up button back on. Its name, callBackBeforePayment, says something else: that it runs ahead of the charge. That mismatch is the whole problem.

Re-enabling the button only makes sense once the player has said no, so I'm naming the local callBackOnDecline in both methods. It is a local variable, so renaming it touches only its declaration and its use as the third argument in the same method. Nothing outside the method refers to it. I'm not changing the YesOrNo signature or its parameter names, because the shared message box is used elsewhere and that would be a larger change than this clarification needs. It still needs a look to confirm that YesOrNo really calls its second callback on the "no" path and not also on close or cancel. If it also fires on those, "decline" still fits reasonably well, since the button should come back in those cases too.

Behaviour stays the same. The lambda bodies, the dictionary keys, the price and currency arguments, and the argument order are all unchanged. A test only needs to confirm that declining each dialog makes the matching speed-up button interactable again, and that accepting it still runs the after-payment callback.